The cylinder defaults editor dialog used in lab assignments is being consolidated into a shared, renamed dialog whose result property also has a new name. The call sites that open it still use the old dialog class and the old property. They need to move to the shared dialog so the project builds and keeps the same edit-and-save behaviour.

Right now this method builds an AssignmentCylinderDefaultsEditorDlg from Connection, SessionID and cylinderDefaultProperties, with the fill date set beforehand. On DialogResult.OK it copies the edited values back through LoadPropertiesFromCylinderDefaultSource(cEditDlg.CurrentCylinderDefaults) and sets returnOK. The dialog is now CylinderDefaultsEditorDlg, and its result property is singular, CurrentCylinderDefault. So this call site has to use the new type and the new property name. The constructor arguments and the copy-back flow stay the same.

I keep the load-into-existing-object approach rather than replacing the reference. Other code probably holds the same instance; the editor in EditCylinderDefaults states this explicitly for its own object. That method needs the identical rename. Other edits in the same namespace, such as dropping the SourceControl.UI qualifier on COAManager, are separate. A test should check that accepting the dialog copies the edited values, including FillDate, into the original object and returns true, and that cancelling leaves the object unchanged.